When nothing has been saved for the job list sort order in the EWB settings, the list falls back to the remote order. Users expect the newest jobs first. The default with no stored setting should be descending by date and time.

The `JoblistSort` property reads the value stored under `BaseKeys.JOBLIST_SORT` and passes it to `EnumUtil.Parse<EwbJoblistSort>`. It supplies `EwbJoblistSort.REMOTE_ORDER` as the fallback, probably used when the key is missing or the text cannot be parsed. So any installation that never saved a sort gets the remote order, not newest first. The fix is to change only that fallback to `EwbJoblistSort.DateTimeDesc`. The setter stays as it is and still stores `value.ToString()`. An explicitly saved value, `REMOTE_ORDER` included, is still honoured. I am not writing a migration, because overwriting stored choices would override what users picked.

Two things still need a look. First, whether `DateTimeDesc` already exists in the enum or has to be added. Second, whether an admin UI or another reader shows its own default that should match. A test should check three cases: an empty document returns `DateTimeDesc`, an unparseable string falls back to `DateTimeDesc`, and a stored `REMOTE_ORDER` still round-trips.